The exhibition module fails with an exception when the stored list of a user's vendor specials contains an entry that is not a valid integer, for example an empty piece or stray text. Such bad entries should be skipped so the remaining valid specials still load and count correctly.

Right now the loop over exhibitionVendorSpecialIdList calls int.Parse on each string with CultureInfo.InvariantCulture and passes the result to _exhibitionService.GetExhibitionVendorSpecialById. int.Parse throws FormatException or OverflowException on bad input, which aborts the whole pass. That happens when the list holds an empty segment, probably from a trailing separator in the stored string, or any other garbage. The code already handles lookups that return null or specials that aren't Enabled by just not counting them, so a malformed id should be handled the same gentle way.

I'll switch to int.TryParse with NumberStyles.Integer and the invariant culture, which keeps today's parsing rules for good input, and `continue` on failure. That means the entry is neither counted in mySpecialsCount nor added to validExhibitionVendorSpecialsString. I prefer this to wrapping the loop in try/catch because exceptions are the wrong tool for expected dirty data, and a catch could hide real service errors. Tests should cover a list with an empty entry, a non-numeric entry, and an out-of-range number next to valid ids, and check that only the enabled, existing specials are counted and kept.